When a combatant learns a new ability or gains an item, nothing puts it onto a shortcut. Players have to assign it by hand. Designers want each combatant's settings to define slots that newly gained abilities and items fill automatically, so shortcut bars stay useful without manual setup.

The combatant settings already hold per-combatant data such as abilityDevelopment (a LearnAbilitySetting) and the start inventory options. Nothing there says where new abilities or items should land on a shortcut list. The new group shortcut handling already expects this data: GroupShortcuts.AutoAdd reads combatant.Setting.autoShortcutSlots and asks each entry's AutoAddGroup to take a GroupShortcutSlot. AutoArrange walks every member's slots the same way. So the setting has to exist on the combatant settings under exactly that name, as an array of AutoShortcutSlots.

I'm making it an editor array with copy and move enabled, which matches the other list settings, so designers can define several slot ranges in order. It defaults to an empty array rather than null, so both loops in GroupShortcuts simply do nothing when no slots are set. Placing it next to abilityDevelopment keeps the learning-related options together. A test should check that a combatant with no slots makes AutoAdd return false. It should also check that with slots set, the first slot that accepts the shortcut takes it and the group fires its change event.